The IO page for PLC1 shows the wrong signals. When I open the PLC1 digital and analog input and output lists, I get the chamber-side points (door closed, EMO, chamber pressure around 760, the red lamp) instead of the EFEM points that PLC1 owns, such as the EFEM door, the FFU alarm, the EFEM pressure and the FFU on output. Toggling an output from that page also seems to act on the other PLC. PLC1's lists, values and output writes should all go to PLC1's own IO data, so operators see and drive the correct hardware.

This model serves the PLC1 IO lists. It is probably the class the tests call IO1Provider. Both the part that builds the lists and the part that refreshes them branch on the type string "PLC1.DIList", "PLC1.DOList", "PLC1.AIList" or "PLC1.AOList". Each branch then asks QueryDataClient for a data key and casts the result to a List of NotifiableIoItem. Every one of those keys starts with "System.io2". The private Provider constant is also "System.io2". So a PLC1 view is filled from the second IO module's data. That explains the chamber-style names and the atmospheric-looking pressure in the lists.

The cause is a plain mismatch of the module prefix, repeated in every place it is spelled. There are eight literal keys, four per method, plus the constant. The constant is probably what the output-write path uses to build the target name. If so, that explains why toggling a DO here reaches the wrong module. The fix is to use "System.io1" everywhere, for the constant and for every DI, DO, AI and AO key, in both the create and the refresh paths.

I could build the keys from the Provider constant so the prefix lives in one place. That would stop this kind of drift coming back. But the literals are spread across near-identical branches in two methods, and I want this change to touch only the prefix, so I'm keeping it narrow. I'm updating every occurrence and leaving the structure alone. Folding the keys onto the constant is a good follow-up. It is not needed to get correct data.

On edge cases, the null checks after GetData stay as they are. If the io1 keys are not published yet, the lists simply stay empty. They do not throw. The hard cast to List of NotifiableIoItem assumes io1 publishes the same shape io2 does. That is probably true, because both come from the same IO framework, but it is worth confirming on the server side. I also need to check whether any other provider or view still expects PLC1 data under io2. If a sibling provider for the second module exists, it should keep reading io2, and I must not change it along with this one. The simulated or test data source has to publish EFEM-style points under io1 so these lists have something to show.

The existing provider test should change to pin the new behaviour. It reads DIList and AIList through IO1Provider. It should expect exactly DI_EfemDoorClosed and DI_FfuAlarm among the digital inputs, AI_EfemPressure as the only analog input with a value of 5, and a round trip on DO_FfuOn where SetDO flips the value and a re-read of DOList shows it flipped. The old chamber names should no longer appear. That round trip is the check that the Provider constant used for writes also points at io1 and not only the read keys.